The "create new backup" page in the admin utility lets the user pick a backup location and fill in a description, the skip-logs option and the database connection. There is no way to actually start the backup from it yet. The action should check the inputs and report any failure in an error dialog. It should then open the clone steps dialog that runs the backup. Double clicks or repeated presses must not start a second backup while one is still running.

CreateNewBackupViewModel holds BackupLocation, Description and SkipLogs, plus a DatabaseConnectionViewModel, and has a command to browse for a folder, but nothing kicks off the backup. I'll add an async CreateBackupAsync relay command with AllowConcurrentExecutions set to false, so the generated command disables itself while it runs and a second click can't start another backup. First it validates both this view model and the connection view model and returns quietly if either has errors. Validation must run on both before checking HasErrors, so every field shows its errors at once. Then it writes the folder, options and database login into the shared InstallerConfigsProvider.Configs through ConfigureForCreateBackup, because the later validation and clone steps read from there and not from the UI. It then awaits CloneConfigurationValidation.ValidateForBackupAsync.

Any exception in those two steps is logged and shown through DialogService.ShowErrorMessageBoxAsync under "Backup_FailedToProceed", and the method stops there. Only on success does it build a CloneStepsViewModel, titled "Clone_CreateBackupTitle", initialise it and show it as a content dialog. ConfigureForCreateBackup, ValidateForBackupAsync and the translation keys probably still need a look to confirm they exist. A test should pin down three things: the validation early return, the error dialog on a failed validation, and that concurrent invocations are blocked.